In the admin grid, a user can clear a required field, such as a lookup's Code, and then move to another row. The save then goes ahead with the blank value. Instead, the save should be refused, the user should be told which required fields are missing, and the row should keep its stored values.

Right now the save loop in frmAdmin goes through the DataTable rows. It skips any row whose RowState is not Modified. For each modified row it builds a DbCommand and a SET clause from the columns. Nothing checks required fields at that point, so a blank required column goes straight into the UPDATE. I already have ValidData and Globals.FieldDefaults_GetByTableNameFieldName for validation. I plan to use them per row before the command is built. The check collects every column whose field default exists and for which ValidData returns 2, which I take to mean "required but missing". If any columns come back, I show one "Cannot Save" error that lists them, call dr.RejectChanges so the grid shows the stored values again, and continue to the next row. That way the other valid rows still save.

The alternative is to stop the whole save. I prefer to reject only the offending row, because it keeps the other valid edits and avoids leaving a half-edited row in place. Columns with no field default are skipped, so they are never treated as required.

The test should open Admin_tblLookup_4 and blank the Code of the FTA row, then move position to trigger the save. It should assert the exact message text, that the database still has the FTA row, and that the view shows FTA again.